The native callback handlers in the room wrapper are harder to read than they need to be. For the role-change authorization results, the role-change request result and the subject notification, each handler declares a temporary string, assigns the marshalled UTF-8 value to it on a separate line, and only then passes it to the listener. This three-line pattern is repeated with no benefit. I want these handlers tidied so each converts the native string and hands it to the listener directly. Behaviour must not change: same listener, same arguments, same null checks.

Right now, in OnRemoveRoleChangeAuthorizationResult, OnRequestRoleChangeResult, OnSetRoleChangeAuthorizationResult and the subject handler, the code checks that the matching listener on _room is not null. It then declares a local such as userContext_str or subject_str and fills it from MarshalPtrToUtf8.GetInstance().MarshalNativeToManaged on the native pointer. Finally it passes that local, together with result where there is one, to the listener. Nothing else reads the local, so it only adds noise to generated-looking boilerplate that a reader has to scan four times.

I plan to put the cast marshalling expression directly in the listener call and drop the local. The order of work stays the same. The null check on the listener still runs before any marshalling, so no conversion happens when nobody is listening. The pointer still comes from the same getter, for example DalmevelRoomOnRequestRoleChangeResultGetuserContextCStr for the request handler. The cast to string and the marshaller call are unchanged, so a null native pointer gives whatever the marshaller returned before. I could also move the conversion into a small helper, but that goes further than the request and would add a name, so I am keeping the inline form. Other handlers in the file that still use the temporary-variable style probably deserve the same treatment later. I am leaving them for now to keep this change focused.

No other code needs to change, because signatures and listener interfaces stay the same. A test, if one exists, should check that each listener receives the same result value and the same decoded string as before, including non-ASCII UTF-8 text and a null context pointer. It should also check that the listener is not called when it is unset.